In the cash disbursement (egreso) form, suppose I enter a payment first and then tick debits. The payment is never applied to them. Ticking a single payable in the debits grid does nothing to its Pago. "Marcar todos" and "Desmarcar todos" only refresh the selected-debits total. So a supplier's payables stay unpaid even though money was entered. The payments already entered should be shared out among the debits as they are ticked, unticked, or all marked and unmarked.

Today MarcarTodos and DesmarcarTodos set Seleccionado on every row and then call MostrarTotalDebitosSeleccionados. MarcarTodos's own summary says selecting does not change any Pago amount. The cell-click handler for grdDetalleDebitos has an empty try block, so ticking a row changes only the flag. The cause is that nothing re-runs the distribution after the selection changes, so the Pago values stay wherever they were before. I'll have both bulk actions call _Egreso.CalcularPagosDebitos and then MostrarTotales, and update the summary to match. In the click handler I act only when RowIndex is at least 0, so header clicks are skipped, and only when the column is grcSeleccionado. I call EndEdit first, because otherwise the checkbox value may not yet have reached the bound object when the recalculation reads it. The ingreso form has the same empty handler, so it gets the same treatment with _Ingreso.

A test should use a supplier with two payables, 40 and 60, and one 100 cash payment entered before any ticks. Ticking the 60 one should give Pago values of 60 and 0. "Marcar todos" should then share the remainder out to the other payable, and no message boxes should appear along the way.